Attachments with upper-case extensions such as ".JPG", or with ".jpeg", are treated as plain files and not as images. Also, after deleting attachments, the rotating preview can index past the end of the list and throw. Both should behave correctly.

GetFileType uses EndsWith(".png") and EndsWith(".jpg"). That comparison is case-sensitive, so ".JPG" and ".PNG" fall through to File, and ".jpeg" is never checked at all. I lowercase the name with ToLowerInvariant, which avoids culture issues, and then add ".jpeg" to the checks. Passing StringComparison.OrdinalIgnoreCase to each EndsWith call would also work, but lowercasing once keeps the three checks short. A test should pin down that "a.JPG", "b.jpeg", "c.PNG" and "d.Jpeg" map to Image, and that "e.pdf" maps to File.

In the rotation block, currentItemIndex is used to index Attachments directly. After a removal it can point past the end until the next NextAttachment call wraps it. The ArgumentOutOfRangeException that results is caught and sent to Crashes, which is noise. I wrap the index with a modulo against Attachments.Count before indexing. This sits behind the Count > 1 check, so the divisor is never zero. A test should delete the last items and confirm that CurrentItem lands on a valid item without an exception.